The generated controller files in the Financial MVC area carry `using` directives for namespaces they no longer reference. This adds compiler and IDE noise and hides the real dependencies. I want the unused imports removed without changing any behaviour, so each file lists only what it actually uses.

This controller file sits in the `AlneDex.ContractsManagement.Mvc.Financial.Controllers.Generated` namespace. It imports `Fenlalio.CommonLibrary.MvcLib.Results`, `AlneDex.ContractsManagement.Mvc.Financial.Results` and `AlneDex.ContractsManagement.Services.Contracts.Models`. Nothing in its body appears to use a type from those namespaces, so they are probably leftovers from the template. Deleting those three directives is the narrowest fix. I keep `MvcBase.Controllers`, `MvcLib.Models`, the Financial and Tendering models, the tendering contracts and `ContractsManagement.Services.Contracts`, because they look like real dependencies. The same clean-up applies to the sibling generated controllers and helpers, which have even longer unused lists.

The main edge case is a type or extension method that resolves only through one of the removed namespaces. If that happens, the build fails, or an overload quietly resolves somewhere else. I still need to confirm that each file compiles and that the generator template no longer emits these directives, or they will come back on the next regeneration. No new test is needed. The existing build and controller tests should pass unchanged.